The resume details page tests keep their own private helper for capturing console output, which is a near copy of the helper the mailer tests already use. The same capture logic now lives in two test classes and can drift apart. There should be a single shared helper for "what leaves the phone", used by both classes.

ResumeDetailsPageTests has a private static Printed that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. MailerTests has a private Captured that, as far as I can tell, does the same thing. The duplication is the whole problem. I could move the helper into a new shared utility class, but Captured already exists and is already exercised, so I would rather keep it where it is. I'll widen it from private to internal and give it the doc comment that Printed carries. Then I'll delete Printed and have the details test call MailerTests.Captured. Internal is enough because both classes sit in the same test assembly.

The behaviour has to stay identical. The console must be restored even when the action throws, which Captured's try/finally probably already handles, but I should confirm that before deleting Printed. I also need to check whether anything else in this file still calls Printed. Tests that redirect the global Console.Out can interfere with each other if they run in parallel, but this change does not make that any better or worse. No new test is needed. The existing details test still has to assert on the captured output, the firm search and the route, after the switch.